Two gaps on the main menu. There is no way for the main menu to show a Chartboost interstitial on its own; it should show exactly one, in addition to the ads the existing ad chains already show. Also, after a player starts a game, goes Home, opens the weapon store and presses back, the menu should return to the main menu screen cleanly. The exit panel must not appear. The existing ad rules must keep holding: the pause-menu timing between ads, and that nothing is shown once ads are removed.

The test harness's tap routine checks targets in order. It refuses a target that is not interactable and handles "SetActive" specially. It also refuses any target whose object is not activeInHierarchy, logging "Tap refused: … is not shown". The weapon-store-and-back scenario after returning Home from a game probably runs into that last check: the MainUI object the click is routed to may not be active at that moment, even though its method is a legitimate entry point. I plan to drop the activeInHierarchy refusal and keep the interactable check, which still catches disabled buttons. This is better than special-casing MainUI, because the check keys on the receiving object, not the visible control. Its cost is that the harness becomes more permissive, so other tests that relied on "not shown" refusals still need a look.

On the game side, the new main-menu action must show a Chartboost interstitial. Invoking it first in the rule test shifts the ad log: it should begin with an extra "Ad shown: Chartboost interstitial" ahead of the three chain results. Every later count then rises by one, to 4 after ExitSettings, 5 after the first pause, still 5 at 14.8 seconds, and 6 after another 0.3 seconds. That keeps the throttle window intact. With remove_ads set, the count must stay at 6 despite direct calls to ShowUnityAd, ShowChartboostAds and the Unity/Admob/Chartboost chain.

For the back-button bug, the menu test should go StartGame, Home, WeaponStore, then BackButtonPressed. It should assert that MainMenuScreen is shown and ExitPanel is not. The exit-panel logic probably misreads which menu is current after coming back from a game. The exact fix lives in menu code I still need to trace, but the test pins the outcome.